In the color picker, the selected color starts out unset even though the Current button already shows the app color. Saving without choosing a color then stores an unintended index. The initial selection should match the displayed current color, and the personal-color fallback index should be 12 instead of 14.

In the constructor, after Initi() runs, I set btn_Current's BackColor and border from ControlMess.AppColor. SeletedCorlor is never seeded there, though. If the user saves without clicking a swatch, Array.IndexOf(ControlMess.ColorList, SeletedCorlor) runs on whatever SeletedCorlor holds by default. That probably misses the list, and then the fallback gets written to PersonalColor. Assigning SeletedCorlor = ControlMess.AppColor in the constructor makes the saved value agree with what the Current button displays. When AppColor is itself one of ColorList, its index is stored unchanged.

The fallback still matters when AppColor is not in ColorList, because IndexOf then returns -1. For PersonalColor that fallback changes from 14 to 12. The NetWorkColor branch has its own handling, which I still need to check for consistency. I also need to confirm that 12 is in range for ColorList and that it is the intended default. Tests should cover three cases: opening and saving without a selection keeps AppColor's index, an off-list AppColor stores 12, and an explicit pick stores that color's index.